Shifting from reverse back into drive while the race input is still held keeps the vehicle going backward. This happens in both the dumper and the trailer game modes, because the backward direction wins over forward. Drive should make the vehicle move forward again without a reset or a RaceUp.

Right now, in both GamePlayManager and TrailerGamePlayerManager, the race handling sets moveForward when the parking-gear check says drive and sets moveBackward otherwise. Neither flag is cleared except by RaceUp or a reset. The trailer code's own comment says backward is applied later and wins. So after reverse plus RaceDown, a later Drive leaves both flags true and the car keeps reversing. The smallest fix that keeps the existing design is to clear moveBackward in the drive branch. Reverse still leaves moveForward set, so both flags can still be true there, and that is harmless because backward wins. I'll reword the trailer comment to say this. I'm leaving reverse alone because clearing moveForward there isn't needed for this bug.

The tests should pin down the result after switching back. In the dumper level, Reverse, RaceDown, Drive should end with simplevaue at 0.9f. In the trailer level, Drive after Reverse and RaceDown should flip FrontLeftWheel.motorTorque from -11.25f to 11.25f.